The System Monitor misbehaves in three ways. If the link to the controller drops while a "waiting for data" dialog is open, that dialog stays up, although no reply will ever come. After "Set Time", monitor polling stalls while the confirmation box is open. And once the antenna list is sorted, an antenna's LED button acts on the wrong LED state.

In OnTcpDisconnected the handler marshals to the UI thread and then, except on the belt pack tab, shows a message that depends on the active tab. It never dismisses popUpWaitDataDialog, so that dialog waits for a reply that cannot arrive. I close it with ClosePopUpDialog right after the thread switch, before any message. OnTcpRecvSetTimeInfoResp marshals with Invoke, which blocks the receive thread until the handler returns. The handler probably shows a message box, so the receive thread waits while the box is open and no monitor replies are processed. Switching to BeginInvoke queues the handler and lets the receive thread carry on. The sender and event arguments are captured in the lambda, so the handler still gets them later. Other screens need the same disconnect and BeginInvoke treatment.

For the antenna grid, aaledBlink[i] is filled from list[i].BLINK before the grid is sorted. A click on a displayed row therefore reads another antenna's state. I could sort the list first, but the grid's own sort decides the row order. So in the loop after the sort, the one that renumbers the No column, I reset aaledBlink[i] from that row's Led cell being "ON", and update the comment to match. Tests should pin down three things. Clicking the LED on the first row after the sort must send AA_LED_BLINK_REQ for that row's antenna. Polling must continue while the time-set box is open. A disconnect must leave no waiting dialog behind.